GetCenter returns a bounding-box center that is off by half a pixel whenever the sum of the edges is odd. For example, Left 3 and Right 8 give 5 instead of 5.5. Callers that place markup at the center need the true fractional midpoint, so the PointF it returns should carry that half pixel.

Today GetCenter adds mBoundingBox.Left and Right, and Top and Bottom, and divides each sum by the integer literal 2. Both operands are integers, so the division truncates before the result is stored in a float. The float type of xCenter and yCenter hides this, and the doc comment describes the loss as if it were intended. The fix is to divide by a float literal so the sum is promoted and the .5 survives. I prefer this over casting each edge to float because it keeps the expression short and only needs the one operand to be floating point. The comment should also be rewritten to state the new contract.

Edge cases: negative coordinates no longer truncate toward zero, so (-3 + 0)/2 gives -1.5, not -1. Callers that relied on whole-number centers probably need a look, though PointF already allowed fractions. A test should pin Left 3 and Right 8 giving 5.5, an even sum giving an exact whole number, and the same behaviour for the Y axis.